The Ctrl-down action for dragging geometry points with scaling must keep working now that the key-profile API is changing across the pattern actions. Ctrl outside the scaling drag should still be ignored, and inside it Ctrl should still start snapping as before.

Today the action registers two key profiles, LeftCtrl and RightCtrl on KeyState.Down, using the three-argument KeyProfile constructor. Execute returns early unless CurrentState is a DragGeometryPointsWithScaling. The KeyProfile constructor now takes a fourth boolean, so every action that builds key profiles needs updating. The sibling Ctrl-down and Ctrl/Alt-up actions get the same edit. I pass false for both Ctrl keys, as they do. I expect false to keep the present trigger behaviour, but I still need to check what the flag means in the constructor.

The state check also needs care. The type name in the pattern match is probably ambiguous. Other actions use the same state names for action types, for example Run<DragGeometryPointsWithScaling>() next to new States.DragGeometryPointsWithScaling. So I qualify the match as States.DragGeometryPointsWithScaling rather than renaming types or adding a using alias. That keeps the test on the state class, not the action. A test should confirm that Ctrl down on either side switches only a scaling drag into snapping and leaves any other state unchanged.